Entering the game scene from car selection does not come up cleanly in the headless player. The camera, the Game component and the road, rider and item managers are all built before the game UI they work with. Separately, when the guide dialog opens, every animal's skill line is visible at once instead of only the one that applies. A player driven through menu, selection, game and a first swipe should reach a playable game with the UI in place and no errors, and the guide should show only the skill text it means to.

Today BuildGame starts with the gameplay side. It creates MainCamera with its Game component and Camera, then GameScene with four alternating SceneObject roads, then NpcCarManager, then ItemManager with its item table, special items and one change item per extra moto. Only after all that does it build GameUI, its panels and the GuideDlg. The guide gets one AnimalSkill entry per moto past the first, each pointing at a label. Those labels are left active, and only the guide's own object is switched off.

In a Unity editor build this order mostly does not matter, because components wake when the scene loads and everything exists by then. In a player that builds the scene in code, AddComponent probably runs Awake (and maybe OnEnable) right away. So Game, GameScene and the managers wake while GameUI and its dialogs do not exist yet. Any lookup they do on wake, such as a static instance or a Find of a UI path, would come back empty. I still need to check which ones do this. But the safest fix that does not depend on that is to build the world after the UI.

I could instead make each component look up its UI lazily in Start, or add null checks. That spreads changes across several runtime scripts to cover a quirk of build order, and it risks changing behaviour in the real game. Moving the whole gameplay block to sit after the guide, and just before AddGlobal and AddAudio, keeps every field value exactly as it is. I am not retuning anything: the same camera position and angle, the same probability, count and reward tables, the same change items. Only the order of creation changes. The block has no forward references into the UI, so moving it is mechanical. The locals it introduces (camera, game, sceneGo, scene, roads, npcs, items, probability, count, reward) must not clash with anything the UI section declares, and I need to check that when I move it.

For the guide, the skill labels are created by Label and stay active. Whoever opens GuideDlg probably turns on only the skill that matches the current animal, which assumes the rest start hidden. I will loop over guide.animalSkillGuides and set each guideTransform's object inactive before hiding guideGo. A label that starts active would otherwise show through the first time the guide opens. Hiding all of them keeps things right even if only one is ever turned on.

Edge cases: if Motos held only the base moto, both the change item list and the skill guide list would be empty. Both loops then simply do nothing. The skills array has three entries indexed by i − 1, so Motos longer than four would still overflow there, as it already does. I am not touching that. Also AddGlobal and AddAudio(GameBG1) keep running last. If the game objects expect the global or audio objects on wake, the same ordering problem could appear. That is worth a look while I am here.

A test should drive the player through the menu, the selection dialog and into the game, then swipe up. The PlayerSession helper's sequence of clicks, a run of time and a swipe fits this. It should assert that stderr is empty, which the helper already checks, and that the game UI is present and reacts. Another check should open the guide and show that only the one relevant skill label is listed, not all of them.